Editing a sales invoice line and saving it currently throws away every lot and tax entry already stored on that line, even when the user changed none of them. Each existing entry is dropped and an identical copy is added, so records that should stay untouched look deleted and re-inserted. When the edited line carries the same entries, by Id, as the saved line, the saved instances should stay in place and remain Unchanged. Only entries that are really new or really gone should be added or removed.

CopyFacturaVentaLineaNUEVA works out which lots and taxes are missing from the target and which are surplus, then walks the target collection backwards and adds the missing ones. The test in each of the four filters is wrong: it calls Equals on the whole collection with a single element as the argument. A collection never equals one of its items, so every source entry counts as missing and every target entry counts as surplus. The backward loop then probably removes all the saved entries, and the source copies are added in their place. The tracked objects are swapped even when nothing changed, so their state is lost.

I will match entries by Id, checking whether the other collection has any entry with the same Id. Contains or the default Equals would compare references, and the edited line always holds different instances, so that would fail the same way. Overriding Equals on the entity types could fix it too, but it would change equality for the change tracker and for every other caller, which is far broader than this reconcile needs. An Id check keeps the fix local to this method. I apply the same fix to the lot filters and the tax filters, since both have the same bug.

One edge case still needs a look. If new entries can arrive with an empty or duplicate Id, matching by Id could wrongly count one as already present. The test should build a saved line holding one lot marked Unchanged with tracking started, and an edited copy holding a different instance with the same Id. After the copy, it should check that the saved line still holds exactly the original lot instance and that its state is still Unchanged.